Our small dialogs in this part (the sleeve purpose settings, the fire-compartment parts-info editor and CSV-load prompt, the set-name sort dialog and the excluded-room list) each set up the same OK/Cancel frame by hand. Button placement, anchoring and window options have drifted between them. They should share one frame, with OK and Cancel at the bottom right, Escape and Enter wired, no minimize or maximize box, not in the task bar and centred on the owner, so they look and behave alike.

In the sleeve purpose dialog, InitializeComponent sets the text, name, location and anchor of buttonOK and buttonCancel itself. It also sets AcceptButton, CancelButton, Dpi scaling, a 536×346 client size, a SizableToolWindow border, no minimize or maximize box, no task bar entry, CenterParent, and the form name. The other dialogs repeat the same block with small differences. Only this one anchors its buttons, and each places the buttons with its own hand-picked coordinates. I am moving all of it into one static helper that takes the form, both buttons, the client size and a sizable flag. The helper derives the button positions from the client size (width minus 166 and minus 85, height minus 34) and adds both buttons to Controls. Each dialog keeps only what is really its own. Here that is the grid, its columns, and buttonOK.DialogResult = OK. The editor and room-list dialogs keep their Click handlers instead.

The trade-off is that computed positions move some buttons by a few pixels. Here they sit at 370/451 and 312 rather than 372/453 and 316. I accept that. The fixed dialogs now get the bottom-right anchor too, which is harmless. The form name comes from GetType().Name, which is probably identical to the old literal strings, but I still need to check that. A test should pin down button positions relative to ClientSize, the border style for each value of sizable, and that Cancel returns DialogResult.Cancel.